The count of unlocked perk slots is saved in one place under a hardcoded key string and read in another place through a shared key name. If the two ever differ, purchases are silently lost on reload. Reads and writes should reliably use the same key.

GetNumPerkSlotsUnlocked reads PlayerPrefs through the NumSlotsUnlockedString field. The purchase path writes the count with a literal "NumPerkSlotsUnlocked" instead. Whether those two match today depends on the value of NumSlotsUnlockedString, which I still need to check. Either way, having two spellings of one key is fragile. Renaming the field's value, or making a typo in either place, would make bought slots appear locked after a restart while the achievement check still fires. I'll point the write at NumSlotsUnlockedString so both directions share one source. I'll also fold the temporary variable in the getter into a direct return, since it adds nothing.

Keeping a single named key is better than sprinkling the literal elsewhere. Other code, probably in other files, may still use the raw string, so I should search the project for it and switch those uses too. If the stored key's value ever changes, existing saves under the old key would be orphaned, so that value should stay as it is. A test should buy a slot, then check that GetNumPerkSlotsUnlocked returns perkSlotNumber + 1.